The options dialog and its tab selector have unclear names, `_c101_` and `_c101_._f249e_`. The properties for the last tab index and the product-subset lock are also opaque. Every caller that opens options on a particular tab has to pass a cryptic enum member such as `_e75_`. We want readable names so menu handlers and the dialog launcher say which tab they open.

Today `_f1ea5_` takes a `_c101_._f249e_` tab value and an `IOption`. It builds a `_c101_` from the options `_f1a7c_`, the update-check delegate, a few other fields and the product list. It then copies `_f1e6a_` and `_f1a75_` into `_f249c_` and `_f1a75_` on the dialog. Nothing in that code says what those properties mean. In the main frame, `_f1e6a_` is the tab shown last and `_f1a75_` locks the product subset. So I rename the dialog class to `OptionsDialog`, its nested enum to `OptionsTab`, and the properties to `LastTabIndex` and `LockProductSubSet`.

This is a pure rename. The constructor arguments and the flow around the dialog stay the same. I rename rather than add aliases so there is only one name per thing. Every caller of `_f1ea5_` has to change with it. Each menu handler must map its old member to the matching tab, for example `_e75_` to `PageReferences`, `_e7b_` to `DdeConnection`, and both `_e5a_` and `_e70_` to `General`. The dialog class itself probably needs to change too. A build plus opening options from each menu entry and checking that the right tab appears should pin this down.